Two rule gaps in rotation matches. When a player with the cue ball in hand runs out the shot clock, the opponent gets the turn in the aiming phase instead of with ball in hand, even though the cue may not be properly placed. And after a scratch on the break, the cue ball is always dropped on its fixed spot, even when another ball already sits there, so balls overlap. Each case should give the incoming player ball in hand. After a break scratch, that placement should be limited to the kitchen.

In the shot-clock path, the timeout records a "shot_timeout" foul, emits Foul and TurnResolved, and calls CompleteTurn() with no arguments. That treats the timeout like any ordinary turn change. If the timed-out player was still in MatchPhase.BallInHand, the cue ball was never placed and the opponent should inherit ball in hand. I want the timeout to tell CompleteTurn whether the phase at expiry was BallInHand. CompleteTurn probably needs an optional flag for that, so its signature and any other callers still need a look. The test should scratch one player into ball in hand, let a one-second shot clock expire, and assert that the turn passes back with the phase still BallInHand.

In FinishBreak, if the cue is not in play after the break, it is put back in play at (-.28f*2, 0) without checking that spot. Respot runs just before, and a pocketed ball could be respotted into or near that position, or a ball could simply have come to rest there. I'll check simulation.IsFree on that position first. If it is free, the current behaviour stays. If it is not, I set kitchenPlacement and leave the cue out of play. The phase then becomes BallInHand when the cue is off the table and Aiming otherwise. I'd rather do this than nudge the cue to a nearby free point, because hand placement behind the line is the player's call, and the kitchen restriction already exists. The message and the TurnStarted emission stay the same either way.

The test for this should arrange ball 1 on (-0.56, 0) with a break that scratches. Once the motion settles, it should assert that the phase is BallInHand and that KitchenPlacement is true, which means that property has to be readable from outside the session.